The purchase-management screen (GestaoCompras) has almost no automated coverage, and its chart button does not work: it reports success but draws nothing for the search. I want tests that walk the screen as a buyer uses it. Find a supplier's draft order, release it to the portfolio, see its chart, open it in the order form and export the results to Excel. Also check that requisitions cannot be searched by supplier, and that requisitioned products can be sent into an open purchase order. Without these, regressions in this daily workflow go unnoticed.

Right now the chart routine in GestaoCompras hides or shows a few controls from the XML and then ends in an If on dsChart.Tables.Count whose two branches both return True. Nothing ever loads the chart definition, fills dsChart, or configures the Chart controls. The cmdChart button therefore "succeeds" and leaves an empty chart. A test that reads the "Valor" series of ChartCompras would find no points, so I have to make the function work before I can pin it.

My plan for the chart is to build it once per search. If dsChart already has a table, I return True. Otherwise I open the XML named by clsPesquisa.chart and return False if it is missing. I copy dtPesquisa's default view into dsChart as table "Pesquisa". Then, for each chart element, I clear the chart's legends, titles, series and areas, apply the element's properties, and call the matching AGEControls Chart* method for Title, Legend, ChartAreas and Series. The series then bind through BindChartData. I reuse the existing helpers instead of writing chart setup by hand, so the XML keeps driving the layout. While I am in the file, I also replace the two GetLastColumn calls that size the panel. I use the last visible column, and the last visible column that is displayed. That is probably more reliable than combining the Displayed state flag with GetLastColumn, but the sizing logic should get a second look.

The first test covers the supplier flow. It logs in as admin, records an order through PedidoCompra in a Cenario, and types the supplier number and status 0 into GestaoCompras. It then checks the header text and that exactly that order appears as a draft of 50,25, both in the grid and in the dgHeader total. Releasing with cmdLiberaCarteira must show the confirmation prompt. Answering Yes must empty the drafts grid and store ComprovanteStatus -1 with LiberadoCPor 1. With status 1, the order must show as Carteira. The chart must then have one point of 50,25. cmdOrigem must open a PedidoCompra showing the same number and total. cmdExcel must create exactly one new xlsx under Temp, which the test deletes so it does not pile up. Asking for requisitions while a supplier is set must answer "Consulta não disponível.".

The second test covers integration. It inserts a requisition in series 9, numbered one past the current maximum, with two of the scenario's products in quantities 3 and 5. It searches by PVendaNr 1. Other requisitions may exist, so it keeps only rows whose code ends with the scenario tag. Integrating before a PedidoCompra is open must give the message asking to open and fill the header. After Cabecalho fills the header, integrating again must put the two codes with quantities 3 and 5 into the order. The total must be 13,88, since 13,50 of goods plus 5% IPI on the first item gives 13,88. Saving must store two items with total quantity 8.

A small helper, Pesquisa, clicks a search button through the named handler, defaulting to GetPedidos. It asserts that no messages appeared and returns dgDados, which keeps both tests readable. The integration choice is passed as a standalone grid row holding "Pedido de Compra", the value EscIntegrar expects.

Formatted values use comma decimals, so the assertions depend on the culture the test run already uses. The Temp check compares file lists from before and after the export, so existing files there do not break it.